The admin database factory runs its one-time schema migration only on its first use. If that first use fails, for example because the database folder cannot be created yet, the factory never tries again and later calls find no schema. The factory also keeps an in-memory SQLite connection open with no way to close it. A failed first use should leave migration to the next call, and callers should be able to release the in-memory database.

Right now CreateDbContext builds a context and then calls Interlocked.Exchange on _migrated, setting it to 1 before anything else happens. Only the thread that sees 0 creates the directory and calls Migrate. If Directory.CreateDirectory or Migrate throws, _migrated is already 1, so every later context skips migration and talks to a database with no tables. The flag needs to become true only after migration succeeds. That means setting it after Migrate returns. A compare-exchange cannot do that without also letting two threads migrate at the same time, so I'll guard the check and the migration with a lock on a dedicated object and make _migrated a plain bool. Holding the lock while Migrate runs is acceptable, because it happens once. Later calls only take the lock briefly.

The factory owns _memory, the SqliteConnection held open for the ":memory:" case, but nothing ever closes it. I'll implement IDisposable and dispose _memory if it exists. The tests should then create the in-memory factory with `using`. A test should pin down the retry behaviour. It can point the factory at a path whose parent is a plain file, so the folder cannot be created and the first call throws an IOException. It then deletes that file and checks that a save followed by a read works on the same factory.